The UI test classes each carry their own private copies of the same small database helpers: run a statement, read a single value, and find the value a select box gives an option by its text. The copies are identical in intent and drift apart over time. Every new test class has to paste them in again. I want one shared set of these helpers used by all the UI tests, with the per-class copies gone, so that a fix or an improvement to them reaches every test at once and new tests stay short.

Among this test class's private static helpers are three generic ones. Execute opens a command through UiSiteFixture.Command and runs ExecuteNonQuery. Scalar does the same and returns ExecuteScalar. Option pulls the select element whose name ends in "$" plus the id out of an Answer's body, matches an option whose text equals the given text, and asserts that a match exists, with the message "offers no". The tag-rule test, the visualisation settings test, the override test and the composition-view and entity setup helpers all call these bare names. Other test classes use the same bare Execute, Scalar and Option calls. One of them even calls Scalar to run INSERT and DELETE statements, which probably means it never had an Execute of its own.

The problem is duplication. The Command factory already lives on UiSiteFixture, and only the thin wrappers around it are repeated in each class. Option is about reading a page rather than the database, and it already sits beside Browser.FieldName in spirit. So I move Execute and Scalar to UiSiteFixture as public statics, keeping the same signatures: a connection, the SQL, and params object[] pairs. I move Option to Browser with the same (Answer, id, text) signature. The bodies stay as they are, including the Assert.True in Option, so failure messages don't change.

I could instead have made a base test class that every test class inherits the helpers from. That would keep the bare call sites untouched. But these classes already take the fixture by injection through _site. A base class would bind them to an inheritance chain for three static methods, and it would hide where the helpers come from. Qualifying each call as UiSiteFixture.Execute, UiSiteFixture.Scalar and Browser.Option keeps the calls explicit, matches the existing UiSiteFixture.OpenDatabase and Browser.FieldName calls, and is a mechanical rewrite. A using static directive would also shorten the call sites, but it spreads ambiguity if two classes end up exposing similarly named members, so I prefer the qualified names.

ClickArgument stays private here because it is specific to this class's callback parsing. The call sites change only in the qualifier. The parameter pairs, such as "@name" with name or "@id" with viewId, pass through unchanged. The cleanup paths inside finally blocks must keep the same order. The tag_rule rows are deleted before the tag and tag_type rows, and the override_applied rows before the override, otherwise foreign keys would fail. I check that no class keeps a private method with the same name, because that would shadow nothing but would leave dead duplicates. Once the shared versions exist, the private copies have to be deleted from every class that has them, including the ones not open right now.

Edge cases are few. Scalar returns object, and callers wrap it in Convert.ToInt64 or Convert.ToInt32, or compare it directly as in the "Price" assertion, so the return type must stay object. Passing a long as a parameter value, as with overrideId and viewId, must keep working through Command. Option's regular expression only captures numeric option values, and I carry that over exactly as it is rather than widening it in this change.

No new behaviour needs a test. The existing UI tests exercise every moved helper: the tag-rule save and its count of one, the ui_setting read, the override and composition-view setup and cleanup, and the schema, entity and group combo lookups in the other class. If they compile and pass as before, with the same assertion messages when an option is missing, the move is correct. I build the whole test project to catch any class still calling a bare Execute, Scalar or Option.